The model classes talk to the database through a shared Utils helper, but each one calls it under a different name for the same operation. The insert-or-update path is InsertOrUpdateAsync in one model and InsertAsync in another. Reads go through SelectAsync, GetRDAsync or ReaderAsync depending on the file. This makes the models hard to compare and maintain. Every model, including DepartmentKpiActual, should call one agreed set of helper entry points for insert, update, delete and read, with no change in behaviour.

In the DepartmentKpiActual model, the insert path builds `columns`, `values`, `columnsUpdate` and a `where` clause, then calls Utils.InsertOrUpdateAsync. The update path returns null when nothing changed and otherwise calls Utils.UpdateAsync. The delete path calls Utils.DeleteAsync. Each call qualifies the key in `where` by replacing "EntryID =" with the fully bracketed column name. Other models do the same work through differently named helpers, so the Utils surface has no single vocabulary. I'm moving all models onto one set of entry points: I for insert-or-update, K for update, M for delete and V for reads. I'm not adding thin wrappers under the old names, because that would keep the inconsistency alive.

This is a name-only change at the call sites. The arguments stay exactly as they are, including the Substring(2) and Substring(5) trimming, the EntryID qualification, and the early null return when `columns` is empty. The results still flow into DTO.DepartmentKpiActual, and the delete result is returned as before. The Utils class needs a look to confirm I, K and M have the same signatures and return types as the helpers they replace. That means a reader for I and K, and an integer for M, which is probably right given other models assign M's result to an int. All remaining callers of the old names across the project also need a look. Tests should confirm that insert, update and delete on DepartmentKpiActual produce the same rows and return values as before.